The registration "create account" fragment's view setup has casts that do nothing. The result of inflating the layout is cast to View, and the result of the generic FindViewById<Button> is cast again to Button. Remove this clutter so the code is easier to read, with no change in behaviour.

In OnCreateView, inflater.Inflate already returns a View, and FindViewById<Button> already returns a Button, so wrapping them in (View) and (Button) adds noise and nothing else. The type of the local `layout` and of `_movescountConnect` stays the same without the casts, so the title and explain texts, the button text and the Click handler hookup all behave as they do now. The generic FindViewById<T> is the better form to rely on than an explicit cast over a non-generic call, because it already carries the type.

Other fragments and dialogs in the project have the same pattern. Those include the profile points and stats screens and the rank-updated dialog. There are also RunOnUiThread calls that wrap lambdas in (Action), which the compiler infers anyway, so I clean those up the same way for consistency. There is no new logic to test. A build plus a quick check that the create-account screen shows its translated texts and that the connect button still responds is enough.